In the in-game deck panel, card slots should behave as a single-choice group: selecting one card deselects the others, and tapping the selected card again should leave nothing selected. Today this exclusivity is hand-rolled per slot. Also, the scene setup copies the player's full card list into the troop spawner, which it should no longer do.

Right now BuildSlots gives each CardSlot toggle a second onValueChanged listener. When the toggle turns on, that listener walks every Toggle under the CardSlots transform and switches off any other that is on. That re-fires those toggles' own listeners, including cs.Selected with false, from inside another toggle's callback. It also duplicates what Unity's ToggleGroup already does. I'll add a ToggleGroup to the CardSlots object, set allowSwitchOff so a player can still clear the selection by tapping the active card, and assign each slot's toggle to that group in place of the manual loop. cs.Selected stays wired as before, so selection handling downstream should not change. I should check whether anything relied on the old ordering, where the new toggle's Selected(true) ran before the others got Selected(false).

Separately, the scene fill sets "cardsList" on the spawner from PlayerInfos.Instance.AllCards when an instance exists. That goes away. The menu-side dev-field copying and one average-cost test case are also being dropped with it, so the spawner probably gets its cards some other way now, and I should confirm it. A test should pin down that turning on one slot turns off the rest, and that turning the active slot off leaves none on.